The hero experience-item handler in HeroListItem uses opaque local names (`i1`, `num`) for the usable item stock and the number of items to consume. This makes the retain-count logic hard to follow and easy to misread. Rename them so the intent is obvious. Behaviour must stay exactly the same.

Right now the method computes owned count of HeroListFrame.Instance.itemGid minus GetRetainCount() into `i1`. If that is zero or less, it sets showTips to the "text_700" text and returns. Otherwise it clamps against the requested `count` with Mathf.Min into `num`, and the loop feeding experience runs from 0 while `i < num`. The names say nothing about what they hold. `i1` also sits right next to the loop index `i`, so a reader could mix them up. I'll call them `usableCount` and `useCount`, matching the existing comment about usable stock.

This is a pure rename. The `<= 0` guard, the Min clamp and the loop bound stay identical. I'm deliberately not touching the loop's use of `i` after the loop, or any other logic. I need to check that every later reference to `num` or `i1` in the method is renamed too, and that neither new name shadows an existing field or local. Existing behaviour tests should pass unchanged. One worth confirming covers the clamp when the request exceeds usable stock, and the tip when stock equals the retained amount.